In the level-select warp code, the local that holds the player's shield model is named `playerShied`, which is a misspelling of "shield". Similar misspelled or meaningless local names also appear in nearby level and level-select code. Readers trip over them, and searching for "shield" misses this variable. The name should read correctly. Behaviour must stay exactly the same.

The warp routine declares a `SceneModel` and assigns it in one of two ways. If the shield is not up, it comes from `AddDynamicModel` and is stored into `playerEnergySphere.mSceneModel`. Otherwise it takes the energy sphere's existing `mSceneModel`. After that the routine clears its materials and binds "ABShield"/"Aiden_Shield" with alpha 0.4. The only problem is that the local is spelled `playerShied`. Nothing about the logic is wrong, so I am renaming it to `playerShield` and leaving every expression, argument and ordering untouched.

I'm doing this as a plain rename rather than restructuring the two branches, for example by assigning straight into the sphere and reading it back. Any reshuffle could alter when `mSceneModel` is set, and this should be a pure cleanup. The identifier is local to this method, so there are no external references to update. Every use has to be renamed, though: the declaration, both branch assignments, the `mSceneModel` store, `ClearMaterials` and `BindMaterial`. Otherwise the method won't compile. The same sweep covers similar names elsewhere, such as `spereModel`, `_persistantData` and `cameraOritentation`. No new test is needed. A successful build and unchanged warp visuals are the check that matters.